The kiosk page tests never check what a visitor sees when the page loads without its binding to the kiosk application, for example after a browser reload. In that state the page should show the sign-in form, already filled in with the cloud account user, tax ID (NIF) and location number, so staff can reconnect without retyping them. Please add coverage for this. The kiosk must also be left working afterwards so the other tests in the class still pass. The page-polling helper should also stop failing when the browser is visible but not yet ready to run scripts.

The fixture's `Page` helper runs a script on the kiosk's `Browser` inside `Ui.Run` and polls every 200 ms until the result is something other than "null", an empty string or "false". Before polling it waits only for `Browser.Visible`. It then calls `Browser.CoreWebView2.ExecuteScriptAsync` straight away. If the control is visible before its `CoreWebView2` is created, that call throws instead of waiting. The helper is also tied to the fixture's own browser, so it cannot poll any other `WebView2`.

I'll split it. The instance `Page` keeps its signature and delegates to a static async overload that takes the `WebView2`, script and seconds. The wait becomes `Visible && CoreWebView2 != null`. Existing callers are unaffected, and any browser can be polled from code already on the UI thread. Making the instance method accept a browser parameter would be the other option, but it would still wrap everything in `Ui.Run`, and the static form fits better when the caller is already inside `Ui.Run`.

The new test reloads the page with a script that calls `location.reload()` and returns true, so `Page` returns at once. A reload probably drops the binding. The test then waits up to 60 seconds for the `signin` element to exist and the `user` field to be non-empty, and reads `user`, `nif` and `local` joined by "|". The second condition matters, because the form may appear before its fields are filled. The reload leaves the kiosk unbound for later tests, so the test recovers the way staff would. It sends Ctrl+Shift+F12 to the form, expects `Ui.Login` with the test credentials to return null, runs `AdministrationTests.Administer` with no changes, and waits for `tagline` again. The assertion on "kiosko@example.com|B12345678|3" comes last, so a mismatch still leaves the kiosk restored.